Saving the app mode and master IP does nothing when the config table has no 'app_mode' or 'master_ip' row yet, for example on a fresh database. The chosen mode and master address are lost without any error. Saving should always persist both values, whether or not the rows already exist.

Right now the save method checks the mode with IsValidMode and then, inside _db.InTransaction, runs two plain UPDATE statements against config, keyed on 'app_mode' and 'master_ip'. UPDATE only touches rows that already exist. When a key is missing, the statement matches nothing and reports no error. The caller thinks the save worked, but nothing was written, and the comment says exactly that. I want an upsert, so I'll switch both statements to INSERT OR REPLACE into config(key, value). That relies on key being unique or the primary key in config. Without that, REPLACE would just pile up duplicate rows, so I still need to check the schema.

Both writes stay in the same transaction, and a null masterIp is still stored as an empty string. I'm casting the arguments to object. That is probably there so the single value binds as one parameter and isn't read as a params array, so I'll keep it.

A test should start from an empty config table, call the save method, and read back both keys. It should then save again with different values and check that each key still has exactly one row, holding the new value.